Opening a crystal's panel currently restores its durability to full, so any damage vanishes just from viewing it. A damaged crystal should keep its current durability when the panel opens and only be limited to the current level's maximum. Otherwise damage becomes meaningless.

CrystalPanel.Init first calls BuildGenerate.RetSetBuidAttrib(info) to recompute attributes. It then sets info.Durable to the max durability, read with GetBuildAttrib(info, 1). So every Init, whether from just opening the panel or from the one run after an upgrade finishes, overwrites the stored durability with the maximum. A crystal at 40 comes back full. I considered setting it only when the value is zero or uninitialized, or skipping the assignment entirely. Skipping it could leave Durable above a maximum that a level change has lowered. Clamping with Mathf.Min(info.Durable, max) keeps damage and still bounds the value. After an upgrade, durability is no longer refilled here. If that refill is wanted, it probably belongs in the upgrade-completion path, which I still need to check.

A test should open the panel for build 1006 with Durable set to 40. It should assert that the display reads "Text: 40%" and that Durable is still 40 afterwards. I'll update the comments so they say the value is capped, not reset.